The client inscription type now lives under RENSATIX.Comptabilite.Client rather than under Entites, and the payment and deposit code in this accounting file still refers to it through the old Entites.Client.InscriptionClient name. The project no longer builds as a result. The build needs to pass again, and every place here that loads a client inscription from a detail's inscription id must keep working exactly as before. That covers both the regular payment path and the deposit-invoice paths across the different database accessors. It matters because invoicing and deposit settlement cannot ship while this file fails to compile.

This file loads an InscriptionClient from dtl.IdInscriptionClient.Value in four places. One is the path where the detail must carry an inscription id, through gdb. The other three are the deposit-invoice branches, which go through Singleton.GetInstance.GetDatabase, GetDatabase2 with a commande, and gdb2. In every one of them the local variable (inscp or inscp2) is typed as Entites.Client.InscriptionClient. Now that the inscription type belongs to RENSATIX.Comptabilite.Client, those declarations no longer resolve. Nothing else about the calls has to change, because the GetInscriptionParId overloads and their arguments stay the same.

I'm writing the type fully qualified, as RENSATIX.Comptabilite.Client.InscriptionClient, rather than trusting the short form Client.InscriptionClient. The file already sits in namespace RENSATIX.Comptabilite, so the short form would probably bind. But the surrounding code mixes Entites-qualified names with local ones, and other files in this same move spell out the full RENSATIX.Comptabilite path for Taxe, Recevable and EcritureComptable. Doing the same here keeps the name unambiguous and easy to search for. I could have used var instead, but that would hide the declared type exactly where readers are already checking which inscription these paths use. The neighbouring Entites.Transaction declarations keep their current name. I'm touching only the inscription type.

This is a rename only. The receivable, client and deposit account each path passes on stay the same, and so do the point in the flow where the deposit is settled and the order of the payment-line inserts. The comment noting that .Value throws when a detail has an invoice but no inscription id describes behaviour I'm not changing. That deserves its own look and is outside this rename. The other moves, such as the activity-type argument on GetLstActivitesToUpdatePourTransac and the renamed credit-verification member, live in other files, and I'll deal with them there.

The main check is that the solution compiles with no leftover Entites.Client.InscriptionClient references. I'll search the whole project for that string, because it probably appears in more files than this one. After that, a regression test on the deposit-invoice paths should confirm that, given a detail with an inscription id, each accessor variant still loads the same inscription and the same deposit account, and produces the same settlement and payment lines as before.